The command-line checks live inside the translation tests: the `list`/`validate` test and its private helper sit next to the locale-format assertions, so CLI coverage is hard to find and hard to extend. The helper only accepts one command plus one option and value, so help, arguments the program does not understand, an unknown language or the `check` report cannot be exercised. I want the command-line behaviour tested in a place of its own, covering those cases as well as the catalogue listing and validation, while the translation tests keep only what concerns translations.

Right now this test class mixes two concerns. Alongside the per-language date-format checks it has ListAndValidateCommandsPrintTheCatalogue, which runs `/list` and `/validate` with `/lang en` and compares column-aligned output against the embedded catalogue, plus a static RunCli helper. RunCli reflects on the non-public static Cli.RunCommand, hands it an Args built from exactly three strings and a StringWriter, and splits the output into lines. That fixed shape of command, option and value is why nothing else about the CLI gets tested: `/?` alone or `/check /frobnicate` do not fit it.

Rather than widen the helper in place and keep piling CLI cases into a translation test class, I am moving the CLI work into a dedicated CliTests class with its own temp directory and a RunCli that takes the return code first and then any number of arguments. There I can cover help listing the available languages, return code 2 with the bad-arguments message followed by the help text, return code 2 for an unknown language, a regional tag like cs-CZ resolving to Czech, and the `check` report built from a small parsed catalogue against a temporary hosts file. The `list`/`validate` assertions should carry over with the same expectations so nothing is lost in the move.

Once the test and helper are gone from here, the System.Reflection import has no user left and goes too; the other imports are still needed by the remaining locale checks. The old test reset L.Lang to "en" in a finally block; the new class should do the same, and also set English in its constructor, since the language is global state shared across tests.